In `HandleNewUser`, the three dictionaries read from the XML handler are stored in local variables named exactly like the view model's own members: `ListeTemplateOpeBanc`, `ListeTemplateOpeBancAuto` and `ListeTemplateOpeBancInterne`. The only thing telling the local apart from the member is the `this.` prefix, so the method is hard to read and easy to break when edited. I want each local to have its own clear name so the read data and the view model's lists can't be confused. The method's behaviour, including the order and contents of each list, must stay exactly as it is.

Today `HandleNewUser` repeats one pattern three times: for regular operations, for automatic operations and for internal operations. It reads a dictionary of templates from `ViewModelLocator.ServiceFileXMLHandler` and stores it in a local. It then sets the matching member (for example `this.ListeTemplateOpeBanc`) to a new empty dictionary and adds the `CHOIX_TEMPLATE` key with a null value. For the automatic and internal lists that insertion is visible here; for the first list it is probably on the line between the visible sections. Finally it copies every entry from the local into the member with `ElementAt(i)` and resets `IndexTemplateOperation`, `IndexTemplateOperationAuto` or `IndexTemplateOperationInterne` to 0.

The problem is that each local has the same name as the member it feeds. C# allows this because the local shadows the member, and `this.` reaches past it. The code works, but the loop body reads as "add X from ListeTemplateOpeBanc into ListeTemplateOpeBanc". If someone drops a `this.` or adds one, the code still compiles and silently acts on the other object. For example, a missing `this.` on the `new Dictionary` line would replace the read data and leave the member untouched. This kind of mistake is the real risk.

I am renaming the locals, not the members. The members are probably bound from the view or used elsewhere in the view model, so renaming them would spread the change well beyond this method. The locals exist only inside `HandleNewUser`, so new names affect nothing else. I'll use French names that match the surrounding code and say what each value is: the templates just read. That gives `templatesLus`, `templatesAutoLus` and `templatesInternesLus`. I also considered rewriting the copy loops, for example with a direct `foreach` over the pairs instead of `ElementAt(i)`. That would be a separate change to behaviour and speed, and I want this step to be a pure rename that can be checked at a glance.

Each rename has to cover the declaration, the loop bound and both `ElementAt` calls in the loop body. The `this.`-qualified lines stay as they are. The `this.` prefix is no longer needed to resolve the name, but keeping it costs nothing and keeps the edit small. The types stay the same: `TemplateOperationBancaire`, `TemplateOperationBancaireAuto` and `OperationBancaireInterne`.

Behaviour stays the same. Each member dictionary still starts with `CHOIX_TEMPLATE`, then gets the read entries in enumeration order, and each index goes back to 0. The existing comment notes that `Add` throws `ArgumentException` if a saved template has the same name as the placeholder. This rename does not touch that case, and it should be handled as its own fix, not mixed into this one.

Compiling already confirms most of the rename, because a missed reference would either fail to resolve or fall back to the member, and review would catch that. A useful test calls `HandleNewUser` with a stubbed XML handler returning known dictionaries. It then checks that each of the three member dictionaries has `CHOIX_TEMPLATE` first with a null value, followed by exactly the stubbed entries in order, and that the three index properties are 0. That test fixes the behaviour before and after the rename.